The managed wrapper classes call into the native layer through Module1 entry points with names like fge, fgf, fgl, fgk, fgo, fgn, fgq and fgp. Nobody can tell from these names which native accessor a property uses. This matters most where several bool getter/setter pairs sit side by side, as in the PDF load options. A swapped call there would compile and pass review unnoticed. The goal is for every property accessor to call a native helper whose name states the option it reads or writes. Behaviour stays exactly the same, and the wrappers become reviewable and maintainable.

Each property in CImageLoadOptionsPdf has a getter and a setter. The getter casts m_objImageLoadOptions to IDRS.CImageLoadOptionsPdf*, calls a Module1 function and compares the result with 1 to get a bool. The setter passes 1 or 0 depending on whether value equals true, then calls GC.KeepAlive(this). The functions involved are fge/fgf, fgl/fgk, fgo/fgn and fgq/fgp. Nothing in those names links a call to its option. The pairs don't even follow one order: in one pair the getter's letter comes before the setter's, and in others it comes after. That is why I can't check by eye that the keep-annotations property really reads the keep-annotations flag.

I'll give the Module1 helpers descriptive names matching what they access: Get/SetKeepAnnotations, Get/SetAllowIncompleteRendering, Get/SetLoadTextContent and Get/SetAllowIncompleteTextLoading. Renaming at the helper level is the right move, not commenting each call site. Comments drift, and any other caller of fge and friends would still see an opaque name. A new wrapper layer on top of the old names would only add indirection. Renaming the declarations lets the compiler find every caller for me.

The rename touches more than this class. The same opaque pattern appears in CImageLoadOptionsTiff (fgt/fgu become Get/SetTiffLoadPageIndex) and in the multi-context Count property (ffu). It also shows up in the page text element alternative, page zone table, page content, text element and image plugin capability wrappers. All of those move to names like GetTableColumnNumber, SetPageContentResolution and SetPluginCapabilityImageOptions. The Module1 declarations themselves have to change to match, along with any remaining call sites. That probably includes more files that use the old names, so I still need to look through the whole project. A build that fails on any leftover old identifier is the completeness check.

The main risk is a mapping mistake: attaching a descriptive name to the wrong native function, so two flags in the same class get swapped. The PDF class is where this bites hardest, because all four properties have identical bool-through-int shapes. The surrounding code must stay exactly as it is. That means the == 1 comparison, the trueValue comparison in the setters, the try/finally structure and the GC.KeepAlive calls. Only the called name changes.

A test should set each PDF option on its own to true and then false, reading every property back after each step. The goal is to confirm that only the targeted property changes. That catches swapped getters, swapped setters and a getter paired with the wrong setter. The TIFF page index deserves a similar round-trip with a non-zero value. The table row and column numbers, the page content width, height and resolution, and the text element confidence level also need round-trips. In each case the values should be distinct, so a swapped accessor shows up.